The interop entry point il2cpp_runtime_invoke is being declared with its exception pointer as an out parameter rather than ref. The generated AxisEnumerator wrappers in this file (Dispose, MoveNext, Reset, both Current getters and both GetEnumerator methods) still pass the exception slot by ref, so they will not compile against the new signature. The wrappers need to match it so the project builds. Behaviour must not change: a native exception still has to come back through the slot and be rethrown on the managed side, with results handled exactly as before.

Every wrapper in AxisEnumerator follows the same shape. It checks `this` with Il2CppObjectBaseToPtrNotNull, sets a local `nint exc` to zero, uses a null argument array because none of these methods take parameters, and calls IL2CPP.il2cpp_runtime_invoke with the native method pointer, the object pointer, the array and `ref exc`. It then calls Il2CppException.RaiseExceptionIfNecessary(exc). MoveNext unboxes the returned bool after that check. The Current getters and GetEnumerator methods map a zero result to null and otherwise wrap the pointer. Dispose and Reset assign the result and ignore it.

The trouble is only the argument modifier. Once il2cpp_runtime_invoke takes its exception parameter as `out`, C# rejects a `ref` argument for it, so all seven calls here stop compiling. The meaning does not change. The native side has always written the exception pointer and never read it, so `out` describes the contract more accurately than `ref`. It does not make the compiler ensure the native callee assigns the slot before the managed side reads it.

I want to switch each call site to `out exc` and leave everything else alone. One alternative is to keep a `ref` overload of il2cpp_runtime_invoke alongside the new one. That would leave two near-identical entry points with an ambiguous contract, and the generated wrappers would keep using the less accurate one. Another is to route the calls through a small helper that hides the modifier. That would change the shape of a very repetitive body for no benefit and would make these wrappers drift from the others. The other AxisEnumerator and AxisBinding classes for the Stadia and PS4 platforms need the same one-word edit, and further files probably do too. I need to search the whole project for `ref` arguments to il2cpp_runtime_invoke so none are missed, because any I miss will fail the build rather than misbehave.

I'll leave the `nint exc = (nint)0` initialisation in place. With `out` it is redundant, but it is harmless and keeps the bodies identical to the surrounding generated code. Removing it would be a separate cleanup. The ordering that matters stays the same: RaiseExceptionIfNecessary runs before the MoveNext unbox and before any wrapping. The unbox therefore only happens on a successful call, and a native exception never turns into a read of a bad boxed value.

There are some edge cases to keep intact. The null argument array is unaffected by the modifier. The null checks on the Current getters and on both GetEnumerator results still turn a zero pointer into managed null. The generic GetEnumerator result is still wrapped as the generic interface type without checking its runtime type. Dispose and Reset still discard the invoke result. None of these paths touch `exc` except through the raise call, so the modifier change cannot alter them.

Tests are mostly about whether the build succeeds. The project has to compile with no remaining `ref` call sites to il2cpp_runtime_invoke. Beyond that, I'd want a runtime check in a live IL2CPP environment that iterating an AxisEnumerator still yields the expected Axis items and ends when MoveNext returns false. A native exception from Reset or MoveNext should still surface as a managed exception rather than being swallowed, which confirms the `out` slot is filled the same way the `ref` slot was.